In the undo path that removes a chip from a seat and also updates its row or column group, the local variable for the group button is called `newParent`. This name is misleading. Nothing new is created here: the code looks up an existing group by name and decrements its count. Anyone reading the code may think a parent is being built or swapped. Please give the variable a name that says it is the existing parent group. Behaviour must stay exactly the same.

The block finds the group object with GameObject.Find using parentName[groupBetCount] and takes its GroupBtn_SC component. If that group is a row, it indexes childBetValue by the first character of the seat name; otherwise it uses the second character. When the count at that index is above zero, it decrements it and removes the last entry from chipValueHistory, but only if the history is not empty. In either branch it then calls UpdateTotalAmount, and after that gameS.UpdateTotalBalanceGroup. The only problem is readability. The name `newParent` suggests a freshly created or reassigned parent, when this is the existing group the seat belongs to.

I'll rename it to `parentGroup`, which matches the GroupBtn_SC type and the parentName array it comes from. A plain rename keeps the change reviewable and cannot alter behaviour. The row and column branches are nearly identical and could be merged by choosing the substring index first, and the repeated int.Parse could be pulled into a local. I'm holding off on both, because they change structure and belong in a separate change. The rename has to reach every use in the block: the row check, all four childBetValue accesses, both chipValueHistory checks and RemoveAt calls, and both UpdateTotalAmount calls. Missing one would fail to compile, since the old name would no longer exist.

The variable is local to this block, so nothing outside it should need to change. I should still check that no other local called `parentGroup` is in scope in the enclosing method, to avoid a clash. A test of the undo path should show the same results before and after the rename. For a seat like "21" in a row group, childBetValue[2] should drop by one and the last chipValueHistory entry should go. In a column group, index 1 should change. When the count is already zero, nothing should be decremented, but the totals should still update.